The GJB tag-access dialog is a near line-for-line copy of the GB one. Write, erase, lock and kill each repeat the same form layout, input checks, filter setup and error tip, and differ only in which GJB message they send. The GJB and GB write-EPC and write-user-data dialogs carry the same kind of copies. Any fix to validation, word padding or area handling has to be made in several places and can easily drift. The GJB dialog should reuse the GB dialog's behaviour, keep its own title, and still send GJB messages to the reader.

Today FrmGJbOpion derives straight from FrmReaderDialog and builds its own form. It has a filter EPC box taken from the row's PC cell, an access password, an area combo with four entries defaulting to index 3, start address, data, erase length, a five-entry lock-area combo, a four-entry lock-mode combo and a kill password. Each of its four click handlers builds a MsgBase*GJb, sets AntennaEnable and Filter(1, 32, …), runs CheckInput, fills the fields from the combo indexes and text boxes, and sends. Any exception is caught and shown as the txt_param_tips tip for 2000 ms. Erase, lock and kill pass the password to CheckInput twice, and kill takes its password from the separate kill box. All of this mirrors the GB dialog. The only real difference is the message class.

The cause is plain duplication. It does no harm at runtime, but a future fix to PadWords handling, CheckInput arguments or the area mapping would have to land in both dialogs. The write-EPC and write-userdata pairs have the same problem, and I'm handling those the same way in this pass: they derive from FrmEpcWriteEpc and FrmEpcWriteUserdata and override NewWrite.

My plan is to make FrmGJbOpion derive from FrmGbOpion and give the base four protected virtual factory hooks: NewWrite, NewErase, NewLock and NewKill. The GB base keeps the layout and the handlers and asks the hook for the message instance. The GJB subclass just returns MsgBaseWriteGJb, MsgBaseEraseGJb, MsgBaseLockGJb and MsgBaseDestoryGJb. The hooks return MsgBaseWriteEpc, MsgBaseEraseGb, MsgBaseLockGb and MsgBaseDestoryGb. That means the GJB message classes must be assignable to those types, and I need to check the message hierarchy and adjust it if they aren't. I'm choosing factory overrides over a generic type parameter or a protocol flag in the constructor. Factory overrides follow the pattern the sibling write dialogs take on in this pass, keep the handlers in a single place, and let the base keep working with the base message type's fields: Area, Start, Len, Mode, HexPassword, BwriteData.

One edge case is the title. The GJB constructor calls the base constructor first and then sets this.Text to "GJB标签操作", so the GB title gets replaced. The hooks are only called from the click handlers, not from the constructor, so no virtual call happens on a half-built object.

The bigger risk is the combos. The GJB dialog labels its areas 安全区, 编码区, 标签信息区, 用户区, defaulting to index 3. Its lock areas are 灭活密码, 访问密码, 编码区, 标签信息区, 用户区. Because Area and Mode are sent as raw combo indexes, the GB base's combos need a look. If their entries or order differ, the GJB dialog would quietly send different area codes. If so, the base should let the subclass supply the labels. I also need to make sure the GB base still reads the kill password from its own box, and still catches parse errors from ushort.Parse on start and length.

A test should open the GJB dialog on a row and press each button in turn. It should confirm that the sent message is the GJB type and that antenna, filter bits and EPC, password, area, start, length, mode and write data match what the old handlers produced for the same inputs. It should also check that bad input still shows the parameter tip and sends nothing, that a null row still means no filter, and that the window title is the GJB one.